Cancelling a torrent download while a different expansion's tab is shown deletes the wrong expansion's files. The partial files of the expansion actually being downloaded stay on disk, and the files of the expansion on screen can be removed. A cancel should always discard the files of the expansion the running download belongs to, whichever tab is shown.

Right now `CancelAsync(p_ExpansionKey)` in the torrent manager hands the caller's key straight to `StopInternalAsync(p_Discard: true, ...)`. The caller passes `_currentExpansionKey`, which is the tab being viewed, not necessarily the expansion the run was started for. So switching tabs mid-download and pressing cancel points the cleanup at the wrong folder. The fix is to remember the key when a run starts, in the same place that sets up `_cts` and `IsDownloading`. The discard path while `IsDownloading` then uses that stored key instead of the argument. I'm not dropping the parameter: the signature is shared with the CDN manager, and the branches further down in `CancelAsync` can still use it.

The CDN manager needs the same fix. Its install discard should use its own stored key. The routing in the main form also needs a look. A non-empty `CdnUrl` on the viewed tab currently sends the cancel to the CDN manager even while a torrent is running. That route should apply only when no torrent is downloading. A test should start a download for one expansion, cancel with another key, and check that only the first expansion's files go.